The Help menu's "Supportanfrage" and "Fernwartung starten" actions have no automated test. Nothing checks that a support request really produces an Outlook message to the vendor's support address with the current trace log zipped and attached. Nothing checks that remote support does nothing when the remote-support tool is missing, and starts a temp-folder copy of it when it sits beside the program. The AI/M365 test fixture also has no logging set up the way the real program does. Both actions should be covered so that regressions in these customer-facing paths are caught.

The AI/M365 fixture commits a GlobalConfig, starts the application through ElledexStart.Start and sets a ShowViewStrategy. It does nothing else. Program.Main also registers a document root, whose ".Logs" folder holds the trace log and the AD import log, and it initialises tracing. The fixture skips both, so under test there is probably no log file for a support request to pick up. I want the fixture to do the same two steps as Program.Main: ElledexStart.AddDocumentRoot with a name of its own, then ElledexTracing.ConfigureAndInitTrace(null). The support code then finds a real log in the usual place and nothing in it has to change for tests.

For the support request, I first write a marker error through Tracer.LogError. I then build a window with a SupportController. As the existing phone fixture shows, a window only knows it is the main window after its controllers are added. So I clear the "main window" deactivation reason by hand before reading the actions. Executing "Supportanfrage" writes a .msg file to the temp folder and then tries to open it. No program on the test machine can open it, so a UserFriendlyException after the write is expected and I swallow it. To find the file, I compare the temp folder's .msg files before and after and require exactly one new one.

I read the message with MsgReader. It should have a subject that starts with "Supportanfrage Elledex - ", a single recipient "support@vendor.example", and exactly one attachment ending in ".zip". I read the zip's first entry directly from its local header. The name length is at offset 26, the extra-field length at 28, and the name starts at 30. I check that the name starts with "Elledex-", then inflate the following data with DeflateStream and look for the marker text. That proves the attachment is today's log, not an empty or stale file. I delete the message afterwards.

For remote support, the tool is looked up as pcvisit.exe beside the SupportController assembly. With no file there, executing the action must not start anything, so the marker file it would write must not appear. Then I put a small shell script at that path and make it executable with chmod. The script writes its own $0 into a pcvisit.ran file next to itself. After executing the action again, I wait until that file has content. Its content must be the temp folder's pcvisit.exe, which shows the tool was copied to temp and started from there, not run in place. This relies on the tests running where a shell script can be executed that way.

Cleanup goes in a finally block. It removes the script beside the assembly, the copy in temp and the marker file, and closes the window. That way a failed run does not leave a fake tool behind to affect later runs or the "tool absent" check. I also delete any leftover marker before the first execution for the same reason.

No production code needs changing. The fixture change is the only shared effect, and the other tests in this class should be unaffected by having a document root and tracing set up. That probably still needs a quick look.